In the sales delivery-note list, there is no way to see a note's EDI data without going to the database. Users checking why an EDI order or dispatch advice looks wrong need to see the EDI fields on the note's header, the pallets recorded for it and each pallet's contents. Today they cannot. They also cannot copy the lines of the selected notes into Excel. Wanted: under Actual › Edi, three entries that show this data for the current note, each in the list window that Mostrar observaciones already uses. Under Selección › Exportar, an entry that puts the selected notes' lines on the clipboard in a form that pastes straight into Excel.

The list form FAlbVLista already has a way to find the current note: DimeCodPedidoActual returns its code, or an empty string when no note is current. It can also select the codes of several notes through StrT.Datos.Grid.Seleccion on _StrGrid. What it lacks are handlers that show the EDI data behind a note. The header fields the EDI files read are EDI_ORDER, REF_PED_CLIENTE, EDI_DESADV and the NC_ fields. The pallets are in TB_PALET_EAN and their contents in TB_PALET_EAN_LIN, which is where the dispatch advice reads them.

All three Edi entries do the same thing. Each runs one query filtered by COD_PEDIDO and shows the result under a title. So I'll write one private helper that takes the title and the SQL, gets the current code, leaves quietly if it is empty, runs ConsultaDT with the code as @p0, and passes the table to DorraLor.XtraGridManager.MostrarGrid_Listado. The window title is the given title followed by the code. I could write a separate small form for each entry, but the grid listing that Mostrar observaciones uses already fits and looks the way users expect. The header and line table names come from _ST.Core.Empresa.Docs, TablaAlbVCab and TablaAlbVLin, and are not hardcoded, because they probably depend on the company. Pallets are ordered by SSCC, and contents by SSCC and then LINEA.

For copying lines to Excel, I loop over the selected codes and skip any that are blank. I query each note's lines ordered by SIGES_NMLINEA and merge the results into one DataTable. If nothing was selected, I show "No hay selección" and stop. Otherwise I build tab-separated text: the column names first, then one row per line, rows separated by CRLF, which is how Excel splits pasted text. I copy it through SW.Sistema.CopiarTexto and, when that succeeds, report how many lines were copied. Merge without a primary key only appends rows, which is what I want here. One edge case: values that contain tabs or newlines would break the columns. Line data rarely holds them, so I'll accept that for now.

The menu items ActualEdiDatosPedAlbVMenuItem, ActualEdiPaletsMenuItem, ActualEdiContenidoPaletsMenuItem and SeleccionCopiarLineasExcelMenuItem also have to be added in the designer part of the form, or the Handles clauses won't compile.

A test should build a note, set EDI_ORDER, and insert one pallet and one content row. It should then open each entry and check the FGridLista title, the row count and a key cell. For the copy entry, it should check that the clipboard holds exactly two CRLF rows, with COD_ARTICULO among the headers and the article code in the data row. To keep that count stable, the fixture should first delete any earlier notes for the test customer.